The map password dialog does not work. When a user opens a protected map, types the password and presses OK, nothing happens. The dialog should check the entered password. If it is wrong, the dialog should stay open and show an error. If it is right, the dialog should close as accepted so the map can open.

The password view model already has the fields it needs, such as `_mapName`, the error flag and the helper object behind validation. It exposes `OkCommand` as `_okCommand`. However, nothing ever constructs the model with the map name, a password check or the host UI, and nothing assigns the command. The OK button therefore has nothing to execute. I'll add a constructor that takes the map name, a `Func<string, bool>` check and `IHostUI`, and create a `RelayCommand` bound to an OK handler. The window will pass its PasswordBox as the command parameter, and the handler reads the password there. I do this because `PasswordBox.Password` isn't a bindable property, so I'd rather read it at the moment of OK than push it through a binding.

The handler sets `HasErrors` from the check result and raises `ErrorsChanged` for `HelpValidateObject`, so the view redraws its error. It sets `DialogResult = true` only on success, so a wrong entry leaves the dialog open. If the parameter isn't a PasswordBox, the check receives null, so the supplied check probably needs to tolerate that. The XAML must bind the PasswordBox as the command parameter, and the callers must pass the three arguments. A test should confirm three things: a rejected password sets `HasErrors`, raises `ErrorsChanged` for `HelpValidateObject`, and leaves `DialogResult` untouched. An accepted password clears the error. An accepted password sets the result to true.